No test checks that finishing the last level completes the game. The test helpers can only tap an arrow and then update a level directly, so a test can't drive a whole game screen through its own input handling. Turning route letters into moves is also repeated in each test.

Right now `Move` does two things. It finds the one control slot among `Settings.Controls` whose movement in `PositionManager.ControlMovements` matches the vector. It taps that slot's position. Then it calls `level.Update()`. That works for tests that hold a `Level`, but a `NewGameScreen` handles the tap itself in `HandleInput`, so the extra update would step the level outside the screen. I'll move the lookup and tap into their own helper. `Move` calls it and keeps its update, so existing callers behave the same. If no slot matches, or more than one does, `Single` still throws, and that is fine for a test.

I also want a shared helper that maps a route letter to a vector. The existing route test has its own ternary for R, D and U that can't express L. Any letter other than U, D or L counts as Right, so routes have to be written carefully. The new test loads the final level, feeds a route through `HandleInput`, and checks for the small feedback text under "Game Complete!". It then checks that the screen closes after a later render.